The helpers that write PDF tokens to the output stream have misleading names. The one that writes integers is called DeleteBuilder, and the stream helpers are called SortCommand and ExtractProcess. Readers of the serialization code can't tell what is emitted. The names should describe what they write, with output unchanged.

Here an object's header goes out by recording the stream offset in RemovePlugin and then calling BookmarkHelper.DeleteBuilder with the object number. It writes that number as text, then writes the childName bytes. Nothing gets deleted, so the name hides what happens. The same helper writes object numbers, generation numbers in references, and graphics operands like line cap, line join and text rendering mode. Next to it, BookmarkHelper.WriteText and the stream-level SortCommand both write text. I'm renaming to match what each does: WriteIntegers, WriteText, WriteNumbers, and WriteLiteralString in place of DisposeActivity.

This is purely a rename, so every call site in the project has to change at the same time, including the stream extension methods. I'll probably find those with a project-wide search. I'm not changing any behaviour, so the output bytes should stay identical. A test should serialize a small document before and after the rename and compare the bytes, including the "n 0 obj" headers and "n 0 R" references.